The shop test for buying the ink booster only covers a player who has plenty of coins. It should also show that a player holding less than twice the price can still buy ink, which leaves exactly the remainder. This guards against an affordability check that is stricter than intended.

The current test body puts some coins in PlayerPrefs, drives the UI from ScreenHome into the shop, and clicks ShopManager.BuyBooster with Shop_BOOSTER_INK. It then asserts 80 coins remain, one ink booster is owned, and the spend-coin mission reads 420. Judging by the second case, the ink price is probably 100. A single scenario with a generous balance would not catch a comparison that wrongly requires more than the price, for example twice of it.

I am extending the same test rather than writing a new fact, because the follow-up purchase builds on the booster count from the first step. I reset the coin key (GAME_LOVEPET_USER_COIN plus Application.identifier) to 150, replay the same navigation, and assert the balance drops to 50 and the ink count rises to 2. I leave the mission value unasserted for this step. Whether the shop's balance check handles this case correctly still needs a look, and the test should settle it.